The store menu class does not compile. It declares almost every method as an override of something the base menu class does not have, and it uses store state (the product list, the store type, the current and previous store state, a busy flag and an "is open" flag) that is declared nowhere. The project builds again only once this class stands on its own: the same public method names answer the purchase bridge's messages, and subclasses can still specialise the store's behaviour. Nothing about how the store behaves at runtime should change.

Right now MenuLoja derives from SubMenuPrincipal and marks SetTipo, SetEstadoLoja, GetEstadoLoja, GetUltimoEstadoDaLoja, SetupProdutos, ComprarProduto, EntregarCompra, the plugin callbacks and the coroutines such as ProdutoJaAdquirido, NenhumProdutoEncontrado and ComprasResgatadas as override. The base class is a general menu. It holds playerInfo and playerStatus, Fechar, and the lifecycle hooks that are being made virtual there. It declares none of these store methods, so every one of those overrides fails with "no suitable method found to override". The bodies also read and write produtos, tipoLoja, estadoDaLoja, ultimoEstado and lojaAberta, and none of these is declared. That is a second set of errors.

I could push all of these members up into SubMenuPrincipal as virtual stubs so the overrides resolve. That would put store-specific state such as EstadoLoja, the Produto array and purchase callbacks onto every menu, including options and character customisation, and none of those menus use them. CustomizarQualario has the same problem with ParteAnterior, TrocarParte and the others, and it is being fixed by declaring them virtual in its own class. I'll follow that pattern here. MenuLoja becomes the root of these members, so each override turns into virtual. Any GUI subclass of the store can still override them, and the base class only gains the generic hooks it really owns.

The fields go on MenuLoja itself. produtos, tipoLoja, estadoDaLoja, ultimoEstado and ocupada are protected instance fields, so subclasses that draw the store can read them. lojaAberta is protected static, because a Fechar-style path in the class assigns lojaAberta = false, and this is probably meant to say whether any store instance is open. ocupada isn't referenced in the hunks I'm touching, but the store probably needs it elsewhere, and the drawing subclass probably does too. I still need to check its uses. produtos is only allocated in SetupProdutos as a nine-element array, and RemoverAds, DesbloquearVisual and RecebeuComprados index produtos[8]. So anything that runs before SetupProdutos would hit a null array. I keep that ordering exactly as it is and don't try to change it here.

The method names and signatures must not change. ComprasPlugin answers through GameObject.SendMessage using string names: ConectouAoServico, NaoConectouAoServico, RecebeuDisponiveis, NaoRecebeuDisponiveis, SucessoNaCompra, ErroNoPlugin, ProdutoJaAdquirido, RecebeuComprados, NaoRecebeuComprados, Consumiu and NaoConsumiu. SendMessage dispatches by name and doesn't care whether a method is virtual or override. Keeping each one public with a single string parameter keeps that wiring intact. ProdutoJaAdquirido returns IEnumerator, so a SendMessage call starts it as a coroutine. That is how the existing code already behaves, and it is outside this compile fix.

Other places need a look too. Any subclass of MenuLoja, probably the GUI store classes, has to keep its override keywords valid now that the roots are virtual here. Any such subclass that redeclared produtos or the state fields itself would now hide the new base fields and should drop its copy. The EstadoLoja enum has to be reachable from this file, and I need to check that it has every value these methods use.

For tests, the first bar is that the project compiles with no override or undeclared-identifier errors. Beyond that, I want a check that sending ConectouAoServico to the store object moves GetEstadoLoja to BUSCANDO. NaoConectouAoServico or NaoRecebeuDisponiveis should give INDISPONIVEL. ErroNoPlugin should restore the previous state through GetUltimoEstadoDaLoja. A subclass that overrides SetEstadoLoja should have its version called by the base callbacks.